BriroVikRawServer has small readability issues. The base constructor gets a bare "RS" string literal as its log prefix, not a named value. Start and SendMessageAsync also assign one-use locals just to pass them along. I want this tidied so the prefix has a clear, reusable name and the methods read more directly, with no change in behaviour.

Right now the constructor passes the literal "RS" to the base class as its log prefix. Start declares simpleServerConfig outside the lock with default(Config), assigns it from GetConfig(3_000) inside the try, and uses it exactly once in ServerShim.Create. SendMessageAsync copies GetConnections() into conns only to loop over it. None of these locals is read anywhere else. Inlining GetConfig(3_000) into the Create call, and GetConnections() into the foreach, keeps the same order of calls and evaluates each once. The connection collection is still enumerated once and still sets retval to false on any failed send.

For the prefix I'll pass a LOG_PREFIX constant and define it in this class with the value "RS", so the log output stays the same. I still need to check that the name doesn't clash with anything in BriroVikRawBase. Other classes that pass their own literal prefixes may get the same treatment. Tests should confirm that log lines still carry "RS" and that Start and SendMessageAsync return the same results as before.